The alive-check timing constants in the PMS link code have misleading names. One called "five minutes" actually holds 10000 ms, and one called "three seconds" holds 5000 ms. Readers have to rely on correcting comments to get the real values. The names should state the true durations, so the timing is clear without those comments and the actual behaviour stays the same.

In GenericPMSLinkConnection, `_timerAlive` is created with FIRST_THREE_SECONDS, which is 5000. After the first alive check the loop sets `_timerAlive.Timeout = FIVE_MINUTES`, which is 10000. The doc comment already admits this is 10 seconds "despite the name". The values are correct; only the identifiers are wrong. I rename them to FIRST_FIVE_SECONDS and TEN_SECONDS rather than change the values, because the summary comment says 5000 then 10000 ms is the intended behaviour. With honest names, the apologetic comment on the constant can go.

The same misnomers appear elsewhere. FidelioConnection uses FIRST_THREE_SECONDS for 5000, both in its field initializer and when it resets the timeout, so both places need the new name. GarlaVelConnection has FiveMinutes = 10000, which becomes TenSeconds. Fidelio's comment mentions a 300000 ms follow-up timeout, so I don't touch that. Nothing changes at runtime, so the check is just a build plus a search confirming no stale references remain.